The service updater can't be relied on to find the installed password-reset service. It looks up the service record under the ControlSet001 registry path instead of the active control set. It also treats the ImagePath value as a bare file path, so a quoted path or one followed by arguments breaks it. When the service isn't registered at all, it fails instead of telling the user. The updater should find the service whatever form its ImagePath takes, and say plainly when there is nothing to update.

Right now `GetServiceExecutingPath` opens `SYSTEM\ControlSet001\services` and goes straight to `OpenSubKey(ElreVanPasswordResetSuite).GetValue(ImagePath)`. ControlSet001 is not always the active set, so I switch to `CurrentControlSet`. If the service subkey is missing, that chained call dereferences null. `Path.GetDirectoryName` also runs on whatever raw string comes back. An ImagePath like `"C:\...\X.exe" -service` still has its quotes and arguments, so the install folder comes out wrong. My plan is to open both keys in `using` blocks with a null-conditional on the service subkey. I pull the exe path out with a case-insensitive regex that skips an optional leading quote and stops lazily at the first `.exe` that is followed by a quote, whitespace or the end of the string. The install path is set only when the record exists. A hand-written splitter on spaces would fail for paths under Program Files, which is why I use the regex.

When the returned path is empty, the form load should skip `Initialize` and show "WindowsServices not installed" with the update and cancel buttons hidden. The test helper's `ServiceKey` has to point at `CurrentControlSet` too. The existing "older service is offered the update" test becomes a theory covering both a bare path and a quoted path with `-service`. A new test pins down the message and the hidden update button when no record exists.